The dunning-list print test (PRINELIN020R010) checks the header comment but never checks the reminder date printed in the header. Pin that the header date is today in the Japanese short-date form (yyyy/MM/dd), so a culture or formatting regression is caught.

Today the test prints the dunning list and checks three things. An .xlsx appears in the print folder. COMMENT_TOP in XTW_HEADER_WORK reads 試験の督促. LTW_URGEDBACK_LIST_WORK holds only PT2. Nothing checks the date written to the header. I read STR1 as the header field that carries the reminder date, and I expect it to be formatted with the Japanese short date. If the runtime culture or the formatting code drifts, say to a two-digit year or a dash separator, nothing would fail. The barcode test in another class is gaining a similar guard on its date part.

I compare STR1 against Today.ToString("yyyy/MM/dd"). I use that explicit pattern instead of Today.ToShortDateString() because the latter would take its whole pattern from the test machine's culture and just mirror any bug, while the explicit one still takes its "/" separator from the culture. The read reuses the same work filter (HOST_NM and PRT_ID) as the comment check. One edge case is a run that crosses midnight between printing and asserting. That window is small and I accept it.